SQL LIKE matching gives wrong results when a pattern has several literal pieces separated by wildcards. After one piece is found past the current search position, the next search does not begin right after that piece. It should, so multi-part patterns match correctly.

SQLPos searches Str for Substr, where '_' matches any single character. It returns the hit index and is supposed to leave Start just past the match. Today, on a hit, both branches do Start += Substr.Length. That only moves the cursor by the pattern length from where the search began. It ignores where the match actually was. If the hit sits further into the string, Start ends up inside or before the matched text. The caller, which probably walks the '%'-separated pieces of a LIKE pattern, then searches for the next piece too early. It can match overlapping text or find pieces out of order.

The fix is to use the match index itself. In the plain branch that means Start = Result + Substr.Length, and in the wildcard loop Start = i + Substr.Length. The doc comment needs updating to match. In the plain branch, Str.IndexOf(Substr) is called without Start, so it searches from the beginning. That still needs a look to confirm it behaves as callers expect. The miss path still returns Int32.MinValue and leaves Start alone. A test should use a multi-piece pattern like 'ab%ba' against a string whose first piece appears after the initial position. It should check that overlapping text is not accepted as both pieces, and it should cover the '_' wildcard path.